The scene tests only cover launching the game and reading raw output. There is no quick way to reach a started game, read the latest state from the text view, or check what got saved to the prefs file. Tests for the title, the opening, a new game, saving on pause and resuming on the next start need these so they stay short and readable.

The Scenes helper already runs the game as its own process with a prefs path and a list of commands, returns the output, and gives tests a fresh prefs file. Every test that wants to be in the game would have to repeat the same long title-and-opening sequence of waits and taps. That sequence ends by answering the first tutorial message. I am putting it in one shared array, NewGame, with a small Then extension that appends further commands. A test then reads as "new game, then pause" instead of a copied block.

A run prints the view several times, so a test needs the last line that starts with a prefix like "state:" or "player:". I trim the end of that line so a trailing carriage return cannot break an Equal. The saved prefs are tab-separated lines of key, type letter and value. I read them into a dictionary of key to value and drop the type letter, because tests compare strings. A duplicate key would make ToDictionary throw, which is probably fine as a loud failure. An empty file gives an empty dictionary. These helpers are exercised by the new start and save tests.